In the group list, the tooltip on a scan job node uses the wrong path style for two job types: database object jobs show the file-path style and source code file jobs show the object-path style. Each job's tooltip should use the format that matches what the job actually scans, so users can read where a job points.

When the focused node is a ScanJob, the tooltip code gets the job with GetJobByTreeNode and switches on job.JobType to pick a format resource. ScanJobType_DatabaseObject currently formats with rcScanner.GroupList_FilePathFormat, and ScanJobType_File formats with GroupList_ObjectPathFormat. That is backwards: a database object job has an object location, and a source code file job has a file location. The comment above the switch also states the wrong mapping, so I'll rewrite it. It should say that source code files and PA workload-repository jobs use the file path format, while database objects and profiler jobs use the object path format.

I'll swap the format chosen in those two cases rather than change the resource strings themselves. The resources are probably used elsewhere, and editing their text would shift every other caller. The QuestPARepository branch picks a format per JobSubType, and I'm leaving it as it is. A test should build one database object job and one file job, focus each node, and check that each tooltip equals the matching format applied to Location and Name.